The replay container test in the firmware updater tests is hard to read. It pulls per-channel good-receive counts out of the replay statistics twice, using two different long inline LINQ expressions. I want that lookup written once and reused, so the assertions state their intent plainly and stay consistent.

The test replays channel 3 twice and adds channel 4 to the replay stream container. Before sending, it asserts that channel 4 has no statistics entry. It does this by calling GetReplayStatistics twice in one expression, filtering ChannelStatistics by ChannelID 4, casting GoodRxCount to a nullable uint and checking that SingleOrDefault is null. After ReplayStreamContainerSend, it builds a dictionary from ChannelID to GoodRxCount over the first ChannelCount entries. So the same "take ChannelCount, read GoodRxCount" logic appears in two shapes, and the first shape also takes two separate snapshots of the statistics.

I'll move the dictionary-building into a small private static helper that takes the Communication object and takes one statistics snapshot. The pre-send check then becomes "the dictionary has no key 4", and the post-send code reads counts[3] and counts[4] from the same helper. One subtle difference is that ToDictionary throws on duplicate channel IDs, where SingleOrDefault on channel 4 threw only if 4 itself was duplicated. That is probably acceptable, because duplicate channel entries would be a failure worth surfacing anyway. The test still checks the same things: channel 4 is absent before sending, and afterwards the counts are 2 for channel 3 and 1 for channel 4.